When the rider bounces off an obstacle and is thrown on over it, the same prop can catch the rider again straight away, causing a second bounce or a crash. After a bounce, the obstacle should leave the rider alone until it is placed on the hill again.

Right now Bounce only plays the bounce sound and adds one to bounceStat. The obstacle's collider stays live. The rider is thrown on over the prop, so the rider can still be overlapping or touching it and meet it a second time. Smash has no such issue because the prop goes back to its item pool. I plan to switch collider2D off inside Bounce and switch it back on in OnEnable. Props come from the item pool, so they are probably activated again whenever they are placed. That resets the collider on reuse without needing changes in the pool code, though I still need to confirm the pool really deactivates props and reactivates them on reuse.

A few edge cases. A bounced prop that is never recycled stays harmless for the rest of its life, and that is intended. OnEnable also runs on the first activation, which is fine. I'll update the class summary to describe the bounce behaviour. A test should check that after Bounce the collider is disabled, and that disabling and then enabling the object turns the collider back on.